Opening the gift popup is supposed to silence the character's voice, but it sets a mixer parameter named "Zvuk" rather than the "BobVolume" parameter. Also, tapping the gift when the popup cannot open, for example under the mini-game list, still leaves the room in a pause state. The voice should be muted while the gift is open and restored afterwards, and a tap that opens nothing should change nothing.

In Gift's tap handler, the guarded block starts the snow, shows Gift1, plays "Settings" and sets "Zvuk" on KarakterZvuk to -80. The character voice parameter appears to be "BobVolume", so that call probably silences nothing. After the guard closes, two more lines run whether or not the popup opened. One moves the character to PausePosition and the other sets Managers.Room.OpenPause. A blocked tap under the mini-game list therefore leaves OpenPause set, and that probably stops the list from opening again. I will rename the parameter and move those two lines inside the guard. I prefer this to clearing OpenPause when the list closes, because the cause is the unguarded code.

I still need to check that closing the gift sets "BobVolume" back to 0 rather than "Zvuk". The test should check three things. While the popup is open, "BobVolume" is -80. After NoPress it is the only key and reads 0. After tapping the gift under the list and closing the list, MiniGamePanel opens again.